Two setups currently compare as equal even when their gate setups differ, because equality never looks at the gates. Setup equality should also take the gate setup lists into account. That way changed gates are detected, and history or change tracking does not treat an edited setup as unchanged.

The typed Equals on this setup class compares SkewAngle, TimeCorrectedGainCurve, ScanOffset, IndexOffset and the earlier fields. The GateSetups list is never consulted, so two setups that differ only in their gates are reported equal. Calling Equals on the two lists directly would only test reference identity, because List<T> does not override equality. Pulling in LINQ's SequenceEqual would also work, but it throws on null, so I'd rather write a small static helper that spells out the cases.

The helper returns true for the same reference, including both being null. It returns false if only one side is null or the counts differ. Otherwise it compares element by element with the static object.Equals, which handles null entries and otherwise defers to GateSetup's own Equals. I should check that GateSetup overrides Equals sensibly, probably. Order matters in this comparison, which seems right for an ordered list of gates. I also need to check whether GetHashCode should account for GateSetups; that can stay as it is as long as it does not break the contract. Tests should cover identical lists in separate instances comparing equal, a differing gate, a differing count, null against an empty list (not equal), and both null.